Several methods in R3.Avalanche.Types put a freshly built value into a local variable only to return it on the next line. This adds noise and hides intent. Each should return the value directly, with behaviour unchanged, so these methods read more cleanly.

In this file, GetDefaultLocalProfileDBFile and OLD_GetDefaultLocalProfileDBFile each build a FileInfo from Path.Combine of the application's root profile directory and a filename constant. The first stores it in a var named file, the second in an explicitly typed config_file, and each returns that local at once. Neither local is read anywhere else, so it is pure ceremony. The same pattern turns up in other places in the namespace: a File.Open stream with FileMode.CreateNew, a ScenarioEventPremonition clone, and a ToDictionary result for time warps. Tidying them together keeps the style consistent.

Returning the expression directly is the simplest fix. The alternative, keeping a named local as documentation, adds nothing here because the method names already say what comes back. Evaluation order and the returned object stay the same, and any exception from Path.Combine or the FileInfo constructor still surfaces in the same place. The comments on CreateNew and stream ownership stay as they are. Existing tests, if there are any, should pass unchanged. A quick check that both methods still return the expected full path would confirm it.